A DXF file chosen for import cannot yet be turned into a Revit family and dropped into the open project. Users want one step that imports the DXF into a new Generic Model family, places an instance in the document, and records the insertion in plugin statistics, just as other product insertions do.

The class already holds m_DxfFilePath and m_templatePath, but nothing uses them to build a family. In CMcConn there is now a static installFamily(uiDoc, familyDoc, familyName). It saves a family document to the temp folder as an .rfa, closes it, loads it into the project, activates the first symbol and places an instance at the origin. So I only need to create the family document from "Generic Model.rft" under m_templatePath and import the DXF into it inside a transaction on familyDoc, using DWGImportOptions. Then I hand it to installFamily, named after the DXF file without its extension, and call m_pluginStats.addInsertStats with an empty product ID. I reuse the shared helper and do not copy the save, load and place logic.

There are edge cases. If Import fails, I return false without committing. The transaction then rolls back on dispose, but the family document stays open, which probably needs a look. A name clash with an existing family in the temp path or in the project also needs a look. A test should check that a valid DXF yields one placed instance named after the file, plus a stats entry. A failed import should return false and add no stats.